Playback fails to find some recorded elements that are plainly on the page. Three cases break. An element recorded with a style attribute that has no value is not found, when such a value should match any element. When several alike elements stand in a group, picking the right one by its index fails if the recording holds an attribute that is meant to be ignored, such as one a script set. And an element whose only recorded attributes are ignored ones cannot be found by its other clues, such as its inner HTML. These elements should be found the same way as any other.

There are three separate gaps, and all of them sit where recorded attributes are compared. First, in the attribute-to-constraint step, any attribute named "style" goes to the CSS-text comparison, which trims trailing semicolons and ignores case. That branch does not expect a null value and probably fails on one. The general path through GetConstraint already treats a null value as matching any element. So I only send style to the special branch when its value is not null, and I add a comment saying why.

Second, the IndexInGroup fallback counts exact matches with a case-sensitive == on every recorded attribute. It never looks at attributestoIgnore. An attribute whose value a script sets, like the jQuery ones, will differ on the live page, so no element counts and the index never lands. I make each attribute pass the check if its name matches any ignore pattern. That test is the same case-insensitive Regex.IsMatch that the scoring code uses. I also update the comment so it says ignored attributes are left out.

Third, FindElementsByAttributes returns the input unchanged only when the attribute list is empty. Ignored attributes add no points, so a list made up only of ignored ones scores nothing and yields an empty collection. That probably cuts off later fallbacks, such as the inner HTML match. I could filter out the ignored attributes first and keep the emptiness check. Instead I widen the early return to "all attributes ignored", which covers the empty list too, because All is true for no items. The summary comment needs the same change. The three fixes differ, but I keep to the same ignore test each time, so the ignore rule is applied in one way throughout.

A test should cover each case on one page. It needs a style attribute with a null value. It needs two alike inputs that sit away from their recorded path, with an ignored attribute, where index 1 must pick the second. And it needs a link away from its recorded path, carrying only an ignored attribute, that is found through its inner HTML. The test should then check the submitted query string and that the link was followed.